The expense overload of AddItem on the cart takes a parameter named IsTaxable, in PascalCase. This breaks the camelCase convention that C# parameters follow. It is also awkward for callers who pass the argument by name. The parameter should use normal camelCase naming and keep its current behaviour.

AddItem(Expense model, string remarks, bool IsTaxable = false) copies the flag into the new item's Taxable property. Nothing else about the parameter is odd. Only its casing differs from ordinary C# parameter style, and it makes the parameter look like a property next to TaxRate and TaxMode in the same initializer. I'm renaming it to isTaxable and updating the single use inside the method. The default of false, the argument order and the logic stay the same, so positional callers are unaffected.

The one real risk is source compatibility. Any caller that writes IsTaxable: true as a named argument stops compiling. I still need to search the solution for named uses and update them. A test only needs to confirm that passing true by name or by position still gives an item whose Taxable is true, and that omitting the argument gives false.